The static field in HelperZEncypt that holds the fixed 16-byte initialization vector for AESEncrypt and AESDecrypt is named as if it were the key material. Readers keep confusing it with the encryptKey/decryptKey argument. It should be named for what it is, with encryption behaviour unchanged.

Right now HelperZEncypt keeps one static byte array, AESKeys, built from a UTF-8 string. Both methods assign it to RijndaelManaged.IV, and the actual key comes from the caller. In AESEncrypt that is the first 0x20 characters of encryptKey, and in the decrypt path it is decryptKey as given. So the field name says "keys" while the field only ever feeds the IV. That makes it easy to misread which value plays which role. I'm renaming the field to AESIV and updating its two uses. The byte contents, the Key expressions and the transform calls all stay the same, so existing ciphertext should still decrypt.

The field is private static, so nothing outside this class can reference it by name, and the rename should stay local. I still want to search the project for any reflection or copies that use the string "AESKeys". A good test encrypts a sample string and decrypts it again. It should also check that a ciphertext produced before the rename decrypts to the same plaintext afterwards.